On the reconcile detail form, Save and Cancel should close the form through a normal, complete close. Today every close request is cancelled, so the form is only torn down by disposing it. The close box should still do nothing.

Right now the Closing handler always sets e.Cancel = True. So the Me.Close() calls after a save, after Cancel in view mode, and after a confirmed "exit without save" are all cancelled. The form disappears only because Me.Dispose() follows. That probably skips the rest of the normal close sequence, such as later close events and focus returning to the owner. I want Close to really succeed on those paths while the close box keeps being ignored.

I could add a "closing allowed" flag. A simpler way is to tie the cancel to visibility: the handler cancels only while Me.Visible is true, and each intended exit path calls Me.Hide() right before Close. That needs no new state. The Closing handler has to change along with these exit paths.

Edge cases:
- If Close already disposes the form, the later Dispose should be harmless.
- frmTrn_Reconcile.InsertGrid still runs after Dispose.
- Answering No to the exit prompt must not hide the form.

Tests should check four things: the close box leaves the form open, Save closes the form and refreshes the list, view-mode Cancel closes the form, and a Yes/No prompt closes the form only on Yes.